When a watch's settings hold no scheduled off or on entry, the off/on controls still show disabled with zero time. But any change the user makes there (enabling, picking a time) goes nowhere, because it is never kept in the watch settings. Users should be able to set a power-off or power-on schedule on a watch that has none yet.

Today UpdateOffSettings and its counterpart for the on schedule look for a matching entry in watchSettings.OnOffSchedules. If there is none, each creates a bare `new OnOffSchedule()` and reads IsEnabled and Time from it into IsOffDeviceEnabled/OffTime or IsOnDeviceEnabled/OnTime. That object is detached. It is never put into the collection, and its Type is left at the default. So whatever the property setters later write into offSettings or onSettings is probably lost when the settings are saved. Even if it were kept, it would not be recognised as a Shutdown or Boot entry.

The fix is to give the default its proper Type (ScheduleType.Shutdown for off, ScheduleType.Boot for on) and add it to OnOffSchedules. The property is likely typed as an enumerable, so I cast to ICollection<OnOffSchedule> and add only when that works. A source that is not an ICollection<OnOffSchedule> then falls back to the old detached behaviour rather than throwing. I still need to check the lookup predicate, so that a second call finds the added entry instead of adding a duplicate. I also need to check whether a disabled default entry is fine to send to the watch. A test should load settings with no schedules, toggle the off and on controls, and assert that the collection holds exactly one Shutdown and one Boot entry carrying those values.